Two match HUD bugs need fixing. First, when a mercenary's health drops and a heal arrives while the damage animation is still running, the bar should end up at the healed value once the animation finishes. Right now the later value seems to get lost. Second, when a kill arrives after the frag feed is already at its maximum, the oldest entry should fade out and go back to its pool exactly once. A view returned twice would be handed out to two owners at the same time. Both cases need regression coverage in the match tests.

The match tests already check that the bot's health bar falls to 0.4 and that the status text reads "400". They don't check what happens when a second update arrives during that animation. My guess is that the health slider ignores or overwrites a target that changes mid-tween, so it settles on the damaged value instead of the newest one. I'll extend the existing test rather than write a new one. I feed a drop to 100 of 1000 and then, straight away, a rise to 900 of 1000, both at the same position. Then I wait up to 3 for `fillAmount` to reach 0.9. Sending the two updates back to back is what puts the heal inside the damage animation, which is exactly the case that needs pinning down.

For the frag feed, I suspect a double release. When the feed overflows, the oldest `FragItemView` starts fading. It is probably returned to the pool once by the overflow path and again when its fade completes, or when a later overflow picks the same fading item again. The result would be duplicate references in the pool, so two later kills would share one view.

For the test, I cap `maxItemCount` at 4 via `SetField`. That keeps it small and lets six kills overflow it more than once. Each kill is paired with a respawn so the user stays valid. After running the frame loop for 6, I assert three things. `fragItemViews` should be empty. The `FragItemView` list in `OutpostGameObjectPoolManager`'s `itemMap` should have as many entries as distinct entries. And `AssertNoException` should pass. That needs the new `Pellabex.Outpost.Pooling` using. The duplicate check is the core assertion, because a pool that merely grows would hide the bug.

Expecting the list to be empty after only six frames assumes the entries finish fading and leave within that loop. I still need to confirm that against the frag view's timing. The fix itself belongs in the frag view's overflow and release handling, and in the health slider's animation target. Both still need a close look.